Folder and file listings lose or mangle the permission value that the server sends for each item in the PERMISSIONID field. The parsers read it as a whole number. A value that is not a plain integer, such as one with a fractional part, probably falls back to the default of 0 or gets cut off. Items can then show up with the wrong access level, for example a read-only share treated as something else. The listing parsers should keep the permission value exactly as the server reports it, and every place that reads PERMISSIONID should handle it the same way.

In this file, both listing loops build each ObjItem from the flat mapResults dictionary using a key prefix and a postfix. ObjItem.Permission is read with StringUtil.StrToInt and a default of 0. If the server's PERMISSIONID is not an integer string, StrToInt probably returns the default or truncates. The other numeric fields in those loops (SubFolderCount, ShareID, CreatorID) come from their own typed helpers, and I leave them as they are. The problem is only the permission field's type.

The other parsers that read PERMISSIONID need the same fix. They set obj.Permission, which carries a comment saying 1 is readonly, and item.permissionID. All of them should switch to StringUtil.StrToDouble, and the two calls here keep the 0 default. StrToDouble already exists and is used for values like Cash and Framerate in the camera plan code. Inventing a custom parse at each call site would scatter the logic, so I use the existing helper. For this to compile, the Permission and permissionID properties on the entity classes have to become double. That is the real cross-project change. Every consumer that compares permission with an int, switches on it, or casts it to an enum then needs a look. Equality against 1 still works with a double, and an enum cast still compiles, but a switch statement will not compile without a change. I also drop the now-unneeded TALRORO.APILibrary.DataBase using, after checking that nothing else in the file relies on it.

Edge cases: a missing or empty PERMISSIONID should still yield 0. The parse should probably be culture-invariant, so that a decimal point is not misread on phones with a comma locale, and I need to confirm how StrToDouble handles that. A test should feed mapResults with integer, fractional and empty PERMISSIONID strings through both loops. It should check that Permission equals the parsed double, or 0 for the empty case.